In the iCalDuration constructor, the local that builds up the digits read from a duration value is called `num`. That name is vague, sits close to the parsed integer `n`, and makes the parsing loop harder to follow. Rename it so the loop reads clearly. Behaviour must stay the same.

The constructor walks over content.Value one character at a time. Each digit is appended to a string called `num`. When a designator from "WDHMS" appears, that string goes through int.Parse into `n`, is reset to empty, and `n` is turned into a TimeSpan added to Value. With both `num` and `n` in play, it is easy to read `num` as already numeric. In fact it holds only the raw characters waiting to be parsed. Calling it `digits` says exactly that.

This is only a rename inside one method, so nothing outside the constructor should need to change. I'll keep `n`, the int.Parse call and the reset exactly as they are. I'll leave the existing edge cases alone too: a designator with no digits before it, and how characters such as 'P' and 'T' are treated. Any test only needs to confirm that parsed durations such as weeks, days, hours, minutes and seconds come out the same as before.